On the update prompt at login, pressing "later" closes the whole login window, and so does pressing "update" when the server gives no package, so the user cannot sign in. Choosing "update" also hides the prompt, so the download progress bar inside it never shows. Separately, after an update build removes downloaded packages, their database rows remain once the user signs in. The prompt should close on its own, progress should stay visible, and stale rows should go.

In the update handler, when the version data has no url, the code calls loginCanvas.SetSelfRefresh(false). BtnRefeshOff, the "later" button, does the same. That hides the login canvas itself, not just the update panel, so the user is left with no way to log in. When a url is present, the handler calls SetUpdateRefeshWindon(false) and then SetUpdateScrollbar(true). Because the scrollbar lives inside refreshWindo, hiding the window also hides the progress. I'll make both exits call SetUpdatePanel(false) and drop the call that hides the window, so the scrollbar shows in place.

An update build already removes the package files and moves in a fresh master database when the login canvas starts. The packages' rows, however, live in the local database, which only opens at sign-in. So EnterProgram is the place to drop them, right after mode.TypeInit() and before the canvas closes. I'd call controllerCommon.UserDeleteFiles there, though it still needs a look to confirm it honours isDeleteFiles.

Tests should check that the scrollbar becomes active in the hierarchy, and that "later" or a url-less "update" closes only UpdatePanel while a login still reaches the main window. They should also cover a separate-domain start of an update build where both the package and its row are gone after sign-in.